Cat option parts, such as accessories on a cat, crash with a not-implemented error whenever the cat's body animation restarts. The parts should restart their own animation from the beginning at that moment, so they stay in step with the body rather than breaking the scene.

Right now CatOptionAnimationManager.SetAnimation just throws NotImplementedException. The doc comment says it is called when the body restarts, so any part carrying this component fails at that point. What it needs to do is restart whatever animation the part has. A part can be driven by an exSpriteAnimation, by a legacy Animation, or possibly by both, so I handle each one on its own. For the sprite animation I call Stop and then PlayDefault. For Animation I call Stop and then Play with the clip's name, which rewinds it instead of carrying on from the current time.

A part may have neither component, or an Animation with no default clip. Those cases should do nothing, so I guard on null. I follow the null-guard style the sibling managers use and don't require the components. A test should check that calling this on a part that is mid-animation returns it to time zero, and that calling it on a bare object does not throw.